The 整える (format/pad) verb breaks on numeric text that is not a plain int. A fraction like "3.5", or a number past int range, throws instead of formatting. Such values should pad their whole part to the requested digit count and keep their fraction, and whole-number and non-numeric behaviour should stay unchanged.

Today 整える checks StringNumber.IsNumeric and, if it passes, calls int.Parse on the text and formats it with the digit-count format built from LP.桁を指定して詰め_置換前 and LP.指定書式で文字化_置換後. IsNumeric accepts more than int.Parse can handle, so a numeric string with a fraction, or one whose value is outside int range, passes the check and then throws. The existing comment already notes the out-of-range case.

I am splitting the numeric path. First I try StringNumber.TryToInt. If it succeeds, the same format string is used as before, so whole numbers come out unchanged. Otherwise, if the text is still numeric, I convert it with StringNumber.ToDouble. Then I format it with a custom pattern: as many '0's as 桁数 gives a zero-padded whole part, and an optional fraction of '#'s keeps the decimals without adding trailing zeros. Non-numeric text still gets PadLeft. I still need to check that TryToInt and ToDouble exist in StringNumber with those signatures, and that TryToInt rejects fractions rather than truncating them. A test should cover "3.5" padded to several digits, an over-int value, an ordinary integer and a non-numeric string.